Error dialogs across the application cannot be relied on. Calls to the Farsi message box `MsgBox.ShowMessage` pass an inconsistent mix of first arguments, including `MsgBox.MessageIcons.msgFaild`, `MessageBoxType.tbIcon`, `MsgBoxIcon.Critical` and `MsgBoxStyle.MsgBoxRtlReading`. These probably do not match what the method accepts, so the project may not build. Every error path, including the settings form's warnings about a deleted ledger account for internal sales cost, should show the same error dialog as before. The message text, the Farsi captions, the OK button and the right-to-left layout should stay as they are.

In this settings file, three error paths call `MsgBox.ShowMessage` with `MsgBox.MessageIcons.msgFaild` as the first argument. Two are the warnings that the selected ledger account for internal sales cost has been deleted. The third is the generic catch that shows `exp.Message`. In one of those warnings, the grid cells are reset first (`Nam_Tafsl_Bah_F_D` set to empty, `Name_tbl_Hesab_Bah_F_D` set to "tbl_Sarfasl", `ID_tbl_Hesab_Bah_F_D` set to "0"), and the method returns after the dialog. Other forms pass other values in the same position, including a `FarsiMessageBox.MessageBoxIcon.Warning`, an `AppearanceStyle.Office2007`, a `System.Windows.Forms.MessageBoxButtons.OK`, and a cast of `MsgBox.Mode.WaitingForResponse` to int.

That one call casts to int, so the first parameter is probably an integer. The other values are probably names that do not resolve at all, or enum values that will not convert to int without a cast. In either case the calls do not line up with the real signature. I still need to check what the first parameter means inside `ShowMessage`.

I will pass a plain 0 at every call site rather than add an enum or constant to back these names. Adding one would invent meaning that the message box does not have. Casting each existing name would keep a false impression that icon, style or button choices are being made through that argument. A single uniform value also leaves the visible behaviour to the remaining arguments, which I keep unchanged: the message text, the "خطا" title, the "تایید", "بله" and "انصراف" labels, `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `MessageBoxDefaultButton.Button1` and `MessageBoxOptions.RightAlign`. I need to confirm that 0 means the default or plain mode in `ShowMessage` and does not, for example, wait differently for a response.

The same fix has to reach every `ShowMessage` call across the project whose first argument is not an int, not just the ones I know about. I will search the whole solution for them. To pin the behaviour down, the project must build. Each changed error path should still show its dialog with the same text and captions. In this form, the deleted-account path should still reset the three grid cells and return.